When a history lookup is made without an end date, the history requests still go out with an empty upper bound. This happens even though the comment and the security-id lookup treat a missing dateTo as a single day. Such a call should return history for that one day only, like the rest of the method.

In this method, the comment states that a missing dateTo means a single day, from dateFrom to dateFrom. GetSecIdsAsync already follows that rule and receives `dateTo ?? dateFrom`. The very next call, GetHistoryRequests, is still handed the raw nullable dateTo. So the codes and periods are resolved for one day, but the history requests are probably built with an open end. That likely fetches much more than one day, or results that do not match codePeriods. The fix is to apply the same fallback to the GetHistoryRequests call.

I could compute the effective end date once into a local and pass it to both calls. A local would be tidier, but this is a one-spot fix and the coalesce keeps it minimal. Whether GetHistoryRequests gives null its own meaning still needs a look. If it does, other callers may depend on that behaviour.

A test should call with dateTo null and check that every HistoryRequest carries dateFrom as its end date. A second test should confirm that an explicit dateTo is passed through unchanged.